The random code generator's digit branch does not produce random digits. Building the result dataset for a table also misbehaves on repeated runs: it keeps adding cloned tables or throws when "puv_kod" is already gone. Digits should be random and repeated processing should not fail.

In the "CISLO" branch I draw a value into `res` with `ranPS.Next`, but then build `vys` from `t.ToString()[0]`. So the random draw is thrown away and the character depends on whatever `t` holds. The fix is to take the first character of `res` instead.

In the dataset block, the guard checks `dsVys.Tables.Contains("ne")`. The cloned "ne" table is immediately renamed to `tabulka` via `dsVys.Tables[0].TableName`, so the guard probably never matches and every pass adds another clone. Checking for `tabulka` matches the name the table actually ends up with. The unconditional `Columns.Remove("puv_kod")` throws when the column is absent, for example when the table already existed and the column was dropped earlier. Guarding it with `Columns.Contains` is simpler than tracking whether the table is new. A test should run the export twice for the same `tabulka`, and check that generated digit characters vary.